Super Check Partial only does anything when its results go to a separate window, and only after the settings dialog has been opened during the session. With SCP enabled but the separate window turned off, typing a call gives no partial matches at all. If both options are saved on, the window does not reopen at startup. Both cases should work, and a test should cover them.

Right now the only place that opens frmSCP is the SCP settings menu handler, after its dialog closes. It opens the window only when SCPEnabled and showResultsOnSeperateForm are both true and the form is not already showing. Nothing runs that check at startup, so saved settings have no effect until the user opens the dialog again. When the results are meant to go on the main form, nothing fills lblPossibleDuplicates. The master file probably never gets read in that mode either.

I'll pull the post-dialog logic out into a helper. The timer that runs after load will call it too, so the settings dialog and startup follow one path. It also needs an else branch: when SCP is enabled without the separate form, it reads the master file. Then the code that updates the country fields as the call changes sets lblPossibleDuplicates to the matches joined by two spaces. It does this only when SCP is on and the separate form is off, so the label is not updated while the separate form is on.

The existing test needs to change. It should turn SCP on before startup and type "1aw". It should expect "W1AW  WA1AW" on the main-form label before switching to the separate window. At the end it should restart the app with both settings saved on and check that currentlyShowingForm is true.